The garage scene setup builds the colour buttons by hand, apart from the general fill step that creates the garage's other object fields. That is redundant and can disagree with it. The colour buttons should come from the shared fill while still each having a Button component.

Right now the garage setup assigns garage.ColorList itself, making five "ColourButton" nodes under garage.transform with a Button type, before Fill(garage, 5) runs. Fill(garage, 5) probably fills the garage's GameObject array fields with five entries. If so, ColorList is either built twice or overwritten with plain nodes that have no Button. I still need to check Fill's rules for skipping fields that are already set, since the other files are changing too.

I'll drop the manual assignment and let Fill(garage, 5) create ColorList. After the fill, I'll loop over garage.ColorList and add a Button to each entry. That keeps the same button behaviour and reuses the shared helper instead of a special case. The loop has to run after Fill, or ColorList is still empty. A test should check that ColorList holds five objects and that each one has a Button.